When several component results are merged into one interpretation, each later component's subgraph JSON is parsed again for every merged key. This wastes work on large outputs. Each later block should be parsed only once, and the merged result must stay identical.

Today, when componentResults has more than one entry and the first has parseable LocalSubgraphJson, that first object becomes the merge target. The code then loops over the two keys "local_semantic_units" and "local_subgraphs". Inside that loop it walks componentResults.Skip(1) and calls JsonNode.Parse on each non-blank LocalSubgraphJson. So every later component is parsed twice, once per key. The output is correct, but the parsing is duplicated, and it grows with the number of keys and the size of the JSON.

My plan is to parse the later blocks once, before the key loop, into a list. For each key I then pull that key's array from every block with SelectMany and add clones to the merged array. I keep CloneJsonNode because the nodes are still owned by their parsed parent and cannot be re-parented directly. Blank entries are filtered the same way as now. A block whose key is missing, or not an array, still yields nothing, so a null parse behaves as before. A test should merge three components and check that the order stays the same: first component's items, then the later ones in order, per key. It should also check that a component lacking a key is skipped.